Hand carts coming off a slope use the wrong tilt-resume rate. The rate is taken from the upcoming fragment's lookahead, not from the slope the cart is on. Carts should resume at the rate set on the current up or down fragment, in every cart state.

Right now `resumeRate` is only assigned inside the lookahead branch, when `NextFragment` is a MoveUp or MoveDown, together with `preRate`. So while the cart is actually on a slope (`isUping` or `isDowning`), the resume rate it ends up with belongs to the next slope fragment, or is never set by this code at all. That happens when the next fragment is flat, or when the lookahead is skipped near the path's end. The lookahead stops three fragments before the end, so the final slopes probably never get their own resume rate. Resuming is about leaving the current slope, so the value should come from the current fragment.

My fix is to set `resumeRate` from the current fragment's `mHandCartResumeRate` in the MoveUp and MoveDown branches, and to keep only `preRate` in the lookahead. The comment there needs updating to match. The same pattern shows up in the other cart states, including the return path that uses `GetBackFragmentCount`, so I'll fix them the same way. A test should put a slope fragment just before a flat one, or a slope near the path's end, and check that `resumeRate` equals that slope's own value.